Opening procedure 311, Grubbs' outlier test, fails today with a "not in this build" error, because its input panel has no layout. Users need a panel where they can pick the variables, choose the alternative (0 both, 1 lowest, 2 highest), and set the number of steps, alpha and the decimals. That way the repeated Grubbs test can run from its menu item like the other procedures.

Right now the layout switch throws NotImplementedException for case 311, so the panel never builds. The new OutlierTests.AnalyzeOutliers reads cells 1 to 5 in a fixed order. Cell 1 is the variable list, cell 2 the alternative, cell 3 the steps, cell 4 alpha and cell 5 the decimals format. The layout has to produce exactly those five lines in that order, or the indexes will read the wrong inputs. I set count to 5 and ReDim lines(count), which leaves index 0 unused and lines 1 to 5 filled. That matches how the analysis indexes cells from 1.

The variable picker is a multi-line vars control (BuildCheckedControl with TextBoxVarsMultiLine_0), since the procedure loops over every listed variable. The four numeric inputs are plain TextBox_3 fields built with BuildSizedButton. Their defaults are "0", "3", "0.05" and "4", so a run without edits does a two-sided test over three steps at the 5% level. I use the same Push and With calculator pattern as neighbouring cases instead of inventing a different form. A test should type in a small sample with one clear outlier and check G, the probability and the second-step value in the report. That confirms the panel's defaults actually reach the calculation.